In the Buy screen, the Defense category lists AI force fields and AI mines next to the player's own. Players shopping for defenses should see only the player-side force fields and mines, not AI-only entities they have no use for.

Right now the Defense case in the category switch keeps every non-turret entity whose BaseMoveSpeed is at most zero and that either creates a force field or has ShipType.Mine. Nothing in that filter separates player entities from AI ones, so AI force fields and mines come through too. The nearby categories already tell entities apart by the name of their Type enum. The Core case uses StartsWith( "Core" ), and the AIGuardPosts categories exist separately. So the least intrusive fix is to also exclude any type whose name contains "AI".

That is a string heuristic, so I need to check that no player-side force field or mine has "AI" in its enum name. An uppercase substring such as "DRAIN" would also match, so this is not only about names with a prefix. An explicit owner flag on the entity would be stricter, if one exists, but I'd rather match the style already used here. A test should assert that the Defense list holds the player force fields and mines and no entity whose type name contains "AI".